Four buttons on the DQR111 main form still carry designer default names: button1 (File Info), button2 (start rotation), button3 (Dis Connect) and button4 (stop rotation). Their click handlers keep those names too. This makes the form code and the UI tests hard to read, since a test that clicks "button2" says nothing about what it exercises. The buttons should be named for what they do.

Today the designer creates button1, button2, button3 and button4 and wires them to button1_Click through button4_Click. The tests look controls up by their Name string, so they click "button3" to disconnect and pass "button1", "button2" and "button4" as InlineData. I'm renaming the fields to fileinfobtn, startrotationbtn, disconnectBtn and stoprotationbtn and the handlers to match. That follows the naming the form already uses, such as sendbinbtn and connectBtn. Leaving the names alone and only adding comments would keep the tests opaque.

The rename has to reach every place that uses the old names. In the designer that means the field declarations, the comment headers, each Name assignment and each Click wiring. In the form it means the handler method names. In the tests it means every literal string, which the compiler cannot check, so a missed one only fails at runtime. Location, Size, Text and TabIndex stay the same, so the layout does not change. Two test files need updating: the reply-logging and disconnect tests, and the not-connected prompt theory. The existing assertions should keep passing under the new names. That shows the lookup by Name and the handler wiring both still work.